The edge comparison and clustering code in DetectionApp uses misleading names. Several locals called "widthInPixels" hold the image width multiplied by three, which is a row's length in bytes of the 24-bit buffer, not in pixels. The buffer of pixel bytes in Cluster is called "args", and Similarity carries a "val" variable that is always zero and labelled "homogenity". Readers can misjudge the index arithmetic because of this. I want names that say what the values are and no dead variables or needless casts, with behaviour left exactly as it is.

Pixel positions in this code are byte offsets into a packed 24bpp buffer. That is why Cluster steps by 3, why the detection-area loop advances k by 3, and why both multiply imgWidth by 3 before dividing or taking a modulus. Similarity's local widthInPixels and the detection-area method's pictureWidthInPixels are both imgWidth * 3. So they give the stride in bytes, and the names claim the opposite. Anyone reading "pixel / widthInPixels" as a row index would think the division is off by a factor of three. The division is correct and the name is wrong.

I'm going to rename these to widthInBytes and pictureWidthInBytes. The other choice is to keep the names and divide by plain width after turning offsets into pixel indices. That would mean changing the arithmetic, which carries risk, and Edge, findEdge and addPixel all keep byte offsets anyway. Changing the unit of the stored values would spread into every caller. Renaming is the honest fix and has no effect at runtime.

In Cluster, args is the byte array that PackedPixels.read fills from the locked bitmap. It is then indexed as args[i] == 255 and passed into clusterParameters. "args" reads like command-line arguments. I'll call it pixelValues and update its declaration, the allocation, the read call, the 255 test and the clusterParameters construction. All of these are inside the one method. The clusterParameters constructor takes the array by position, so its own parameter name does not matter here. Whatever name it uses inside is worth a look later, but not for this change.

In Similarity, val is set to 0 and then only added to the return value, so it does nothing and I can drop it. The first term currently casts the int difference of the two Count values to double, calls Abs, and casts the result back to int. Math.Abs has an int overload, and the file probably uses a static import of Math, since Abs and Pow are called without a prefix. Calling Abs directly on the int difference gives the same value for any realistic list sizes. The only edge is an Abs(int.MinValue) overflow, which cannot happen because both counts are non-negative. The other terms stay as they are, including the Pow(..., 0.5) distance terms truncated with (int).

Nothing else needs to change. These are all locals, and I'm not touching any public signature. I'm leaving the comments that explain the column bounds and the sorted-pixel early exit, because they are still accurate. One thing stands out while reading: the width-in-bytes expression is computed in several places, and Cluster writes 3 * width inline. Pulling these into one helper is tempting, but it goes beyond a naming cleanup, so I won't do it here.

For tests, the point is that nothing changes. Similarity should return the same integer for fixed pairs of edges: one where the counts differ with the first edge larger, one where the second is larger, and one with equal counts. That covers the Abs replacement. Cluster should produce the same edges, with the same pixel lists, on a small bitmap that has 255-valued pixels in the first and last columns as well as the interior. The detection-area routine should give the same pixel set, including rows where the two-pixel margin gets clamped at a row boundary.